Two bugs in Momo. After the language is changed, right-clicking the tray icon no longer reliably shows and hides the window. Sign-in also accepts a login that is not an email address and sends it. Both should work as users expect.

The form is rebuilt from scratch on a language change. That rebuild subscribes Form1_Resize to Resize and Open to trayIcon.MouseClick again each time. After one change, Open runs twice per click, so a show toggles straight back to hidden and the tray appears dead. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is harmless, so the first run still works. Moving the subscriptions out of the rebuild would also work, but it means restructuring the setup code.

isValidEmail currently returns true for anything. It needs a real check: one @, no whitespace, and a dot in the domain part. A simple regex is enough. Regex needs System.Text.RegularExpressions imported, so I should check that it is. Tests should cover a plain non-address login and empty boxes, and confirm nothing is sent and the user stays signed out. Another test should right-click the tray twice after switching to Russian and expect shown, then hidden.